When two bubbles join a chain, the combo count grows by more than one. It climbs by an extra step for every occupied slot in the shared pop list that comes before the slot where this bubble is placed. The shared list and chain state are also reassigned again and again. Each joining bubble should raise the combo count exactly once, so scoring and combo feedback stay correct.

In the collision handling, the code walks copyTestPopList until it finds an empty slot or a match. Then it stores this.gameObject and breaks. The statements that follow sit inside that loop, so they run on every pass that neither matches nor finds an empty slot. Those statements push copyTestPopList onto the chain's head bubble (popBubbleArray[0] of colObject), set our own popBubbleArray, set chainBubble and increment the head's BubbleComboCount. A bubble joining a chain that already has several members therefore bumps the combo several times. When the match or empty slot is in slot zero, the break skips these statements, so that bubble never shares the list or counts at all.

I move the block to just after the loop closes, still inside the enclosing condition. It then runs exactly once per collision, after the slot is settled. I keep the existing loop exit and don't put the block inside the break branch, so it also runs when the list has no free slot. A test should check that joining a chain of N bubbles raises BubbleComboCount by exactly one. It should also check that the first joiner now updates the count.